Across the codebase, lists and parameters that hold ids carry the unclear word "pelrimex" in their names and doc comments, for example the project setup method that turns the stored project-name construction sequence into integers, employee lookups, allowed pfield parameters, and several cargo properties. Nobody reading them can tell what they mean. I want every such name and comment to say "ids" instead, with behaviour left exactly as it is, so the code reads plainly and newcomers aren't misled.

The project setup cargo stores ProjectNameConstruction as a string such as "3;7;12". GetSequencePelrimex splits it on ProsjektOppsettCargo.ConstructionSequenceSeparator, drops empty entries and keeps only the parts that Int32.TryParse accepts, so "3;;x;12" yields [3, 12] and an empty string yields an empty list. A null ProjectNameConstruction makes it throw, which the constructor comment warns about. GetSequenceString does the reverse. None of that is wrong. The only problem is the name: "pelrimex" is an unclear word that says nothing. I rename the method to GetSequenceIds, rename the local list to ids, and fix the summary, the separator comment and the constructor comment that mention the old name.

Because the method is public, I also have to update every caller. The job service reads opsettList from projectSetup.GetSequencePelrimex(), and its comment names the method too. The same unclear word appears in many other places: the allowedPfieldPelrimex parameter on ListPfelt and its XML docs, GetPositionAssignmentDictionaryFromEmployeePelrimex and the EmployeeService list method it calls, DeadlineSetupPelrimex, ActiveSummaryPelrimex, SelectedPositionPelrimex and an observer field. I do the whole sweep now rather than piecemeal, so the codebase doesn't end up with half the old name left.

I could keep an obsolete wrapper under the old name, but that keeps the unclear word alive. Callers that pass allowedPfieldPelrimex as a named argument will break at compile time, so the build will find them. Renamed public properties and fields are a bigger worry. If any are serialized by name or bound from client payloads, the wire format changes, and I still need to check that. Tests should confirm that GetSequenceIds still returns [3, 12] for "3;;x;12", returns an empty list for an empty string, and round-trips through GetSequenceString.